Setting only the attenuation level through the COM interface has no effect today. The command goes out with no level unless one of the channel flags is also set. A level set on its own should be sent by itself, and a command with nothing set should still send empty parameters.

Right now GetCommandParameters builds an AttenuationCommandParams only when at least one of ApplyToCh1, ApplyToCh2 or ApplyToCh3 is not NotSet. When all three are NotSet, empty parameters go out, and any AttenuationLevel the caller set is dropped. That is the bug. A COM caller can't leave the level null, so I can't use null to tell "unset" apart from "set". I'll treat a level of 0 as unset. Adding AttenuationLevel != 0 to the existing condition means a nonzero level alone builds the parameters. With level 0 and no flags, the empty-parameter path stays as it is.

One edge case is left: an explicit level of 0 with no flags can't be told apart from nothing set, so it still sends empty parameters. The test should check both sides on one instance. A fresh command sends plain "ATTN". After setting the level to 10, it sends "ATTN:10". I'm renaming the old test, which asserted the opposite.